The UI text code that builds the earnings and hit-count labels appends or prepends string.Empty to force string concatenation. That clutters the code and hides what it means. The labels should be built plainly, with exactly the same text on screen.

In CarChange, both Start and Update set totalEarningTxt.text to "$" plus PlayerPrefs.GetInt("TotalEarning") plus string.Empty. The first operand is already the string "$", so C# treats the + as string concatenation and converts the int anyway. The trailing string.Empty adds nothing. GameManager's hitText line has the same leftover: string.Empty in front of Count + " /". That one is safe to drop too, because Count + " /" is int-plus-string, which also concatenates and does not add numbers. I'm only dropping the empty operands. I'm not switching to interpolation or ToString, to keep the edit small and the output identical.

Update still rewrites the label every frame. That behaviour and its comment stay as they are. A quick check should confirm the earnings label still reads "$" followed by the stored value, with 0 when the key is absent, and that the hit label still shows the count, " /", then the level's hits.